The all-init manager looks up skill and unit levels by plain names such as "idx1", "resource", "base" and "healer". The stored levels are probably kept under differently written keys, so the manager would read nothing or the wrong values. Its key tables need to match the keys the level storage uses.

Right now `sSkillType` holds nine readable names and `sUnitType` holds six, from "base" to "knight". They line up by index with `nSkillLevel` and `nUnitLevel`. `RespawnButton` passes its own `sUnitType` entries to `CharacterStats.GetLevel` and runs the result through `TextMeshExtension.Descryption`. That suggests the stored keys are written in a form other than these plain names, though I still need to confirm it against the storage code. If they are, every lookup made with the plain names misses.

I could convert the plain names at each lookup, but that adds a call at every use site. Holding the keys in the table in the same form everyone else uses is simpler. I will keep the order and the counts of nine and six, because the level arrays are indexed by position. I have to copy each string exactly, including the one with a space and a `\n`.

Separately, the respawn delay is now computed from a saved base value instead of being lowered again on every call.

A test should set a unit level and a skill level, then check that the manager reads each one at the expected index.